When a guild request hits a network error, the game restarts the same request right away, with no limit and no delay. On a bad connection this loops forever. The loading panel stays on screen, and the player cannot do anything. For some calls, such as donating gold, the caller never hears back at all. Instead, any transport error in these guild requests should show a message saying the connection to the server is unstable and asking the player to try again. The loading panel should close. Callers that expect a yes/no result should get a clear failure.

Every guild coroutine in this class has the same error branch. When the web request reports an error, it starts a fresh copy of itself with the same arguments and then breaks. GuildLeave, GuildCompensation, LoadFundData and Divide_Guild_Gold wait on that copy. GetGuildPlayerData, RandomGuildData, DonatePHP, OrherCompanionData and LoadInfomation start it and walk away. Some start it through M and some through the component's own StartCoroutine. None of them has a retry count or a delay. If the server cannot be reached, the request is fired again as fast as frames allow. The loading panel stays open through every attempt, because only the success or empty-reply paths close it.

The cause is simply that retry was the only error handling. I could add a retry cap and a backoff. But that still leaves the player staring at a loading panel with no feedback. For calls that change server state, like leave, donate and divide, resending blindly is probably risky if the first request actually landed. Handing control back to the player is simpler, and the same for every call. They see "The connection to the server is unstable. please try again." and can repeat the action themselves.

Since every branch needs the same three steps, I'll put them in one private static helper, ShowConnectionError. It shows the "DynamicErrorPanel", fetches it as a DynamicErrorScreen and sets the message. Then it finds "LoadingWindowPanel2" as a LoadingWindowScreen and calls OnBack on it. Both lookups can return null, so I guard each one. The error path must never throw on top of a network failure.

The callbacks need care. DonatePHP and Divide_Guild_Gold report a bool result. DonatePHP used to rely entirely on its detached retry to call the action. Divide_Guild_Gold waited on its retry, so its caller only heard back once a retry finally got a reply. With no retry, both would leave their callers hanging, so both now call action(false) after the message. GuildCompensation and LoadFundData only call their action on success, and that stays so: on error the action does not run. GuildCompensation's comment needs updating, since it currently promises the action runs once the request "finally succeeds".

The guild management and alliance coroutines in the other files have the same loop, so they get the same treatment. SingUpData and AllianceData also turn on a small loading window that only the reply paths hide. I need to hide it on the error path too, or it would stay up forever. Those files call the helper, so I need to check it is reachable from them. Probably they are other parts of the same partial class, but that needs a look. I also need to rewrite the comments that describe the old retry behaviour in each place.

A test should force a transport error on each of these requests. It should check four things. No second request is sent. The error panel appears with the exact message. The loading panel's OnBack is called, and the small loading window is hidden where one was shown. DonatePHP and Divide_Guild_Gold call their action exactly once with false, and GuildCompensation and LoadFundData do not call theirs. A second test should call the helper with neither panel present and confirm it does not throw.